Running the init command today fails straight away with a not-implemented error, so users cannot create a SpecSync configuration file. Init should run the configuration wizard and write the file. When the path given for that file is an existing folder, the config should be written inside that folder under the standard config file name.

Right now PerformInitialize just hands Run a lambda that throws NotImplementedException, and plugins are not loaded. I want to keep the call going through Run with loadPlugins: false, because the wizard should not depend on plugins. Inside it I resolve IFileSystem from the container instead of using System.IO directly, so tests can swap in a fake file system. If context.ConfigFilePath is set, I make it a full path first. If that path is an existing directory, I append SpecSyncConfigurationLoader.ConfigFileName to it. After that I hand off to ConfigInitializer along with _config and _configureContainer, and return CommandResult.Success.

A null path stays null, so the initializer presumably chooses its own default; I still need to check that. A path that does not exist yet is only made absolute and treated as a file name. ConfigInitializer and InitializeConfigContext need to exist, and ConfigFilePath must be settable. Tests should pin down three cases: a directory argument resolves to folder/specsync.json, a relative file path becomes absolute, and a null path is left untouched.